The home screen's overview refresh has two gaps. When the overview request comes back with a non-success status, the caller's error callback is never invoked. When a module's layout names a type that can't be resolved, building the module list throws instead of skipping that module. Callers need to learn about failed refreshes, and one bad layout entry shouldn't break the whole screen.

In the overview request handling, a non-success response only broadcasts Constants.APIError through MessagingCenter. The onError callback passed by the caller is left untouched, so anything waiting on it, probably a pull-to-refresh indicator or a retry path, never learns the refresh failed. I'll also call onError when it is non-null, passing an Exception whose message includes overviewResponse.Code. I'll keep the MessagingCenter send, since other listeners probably still rely on it. The flag-clearing after that branch stays where it is.

When building modules, the comment says types that aren't found are skipped. But Type.GetType returns null for an unknown name, and Activator.CreateInstance(null) throws. The existing "as View" plus null check only handles types that resolve but aren't Views. I'll resolve the type first and only instantiate when it's non-null, leaving modelView null otherwise so the existing check skips it.

Tests should cover three things: an unknown Layout is skipped without throwing, a non-View type is still skipped, and a failing status invokes onError exactly once and still sends APIError.